The date property on the shared document properties model is spelled with a non-Latin letter that looks exactly like "e". Writing `Date` from the keyboard doesn't compile, and searches miss it. The property should have a plain ASCII name `Date` so it can be typed and found normally.

In `DocumentProperties`, the `DateTime` property next to `Number`, `Conception` and `Comment` is spelled "Datе". Its last character is not the ASCII "e". The print template providers for disassemble, inventory and transformation documents fill it from `document.DateIncoming`. Later they copy it into `model.Properties.Date`, which already uses the ASCII spelling. So the model side and the properties side differ by one invisible character. Anyone typing the name gets a compile error they can't see the reason for.

I'll rename the property to ASCII `Date` in the base class and update every initializer and read in the providers. That is the whole fix. I won't keep the old spelling as an alias, because that would leave the trap in place. Anything that binds by name, such as serialization, reflection or template field lookups, still needs a look, since renaming could break it without any compiler error. A test should build a document through each provider and check that `DateIncoming` ends up in `model.Properties.Date`.